The tutorial tests cover only the path where the player clicks through the first balloon. Nothing checks what happens when a new account leaves that first balloon open. In that case it should time out into the second balloon ("Drag the left stick to move."). The second balloon should keep the hero from moving while it shows, then close on its own and give control back. I want a test that pins this timeout path down, so a regression that leaves the hero stuck or frees it too early gets caught.

The existing test sets the "Terms" pref and registers the loading scene; the root scene is activated before the test, outside it. It finds the HosterBalloon and waits up to 600 frames for ballonText to become active. Then it clicks through the banners by hand. All of that startup lives inside one test method. A second test that starts the same way would have to copy it. So I'll pull the setup into a static helper that runs the loading chain, waits for the first balloon and returns it. The existing test keeps its assertions and just calls the helper first.

The new test leaves the first balloon alone and lets it time out. It finds the HudManager's charControler and sets activeChar to false. This mirrors how IESkipPopUp holds the hero while a popup is up. I probably need to do that because the timeout path may not set the flag itself, but I should check what the coroutine really does. Next it waits up to 600 frames for ballonIcon to become active and checks that textBannerIcon reads "Drag the left stick to move."

The edge case I care about is timing. The hero must not be freed the moment the second balloon appears. So after one extra EngineLoop.Frame() I assert activeChar is still false. Then I wait up to 600 frames for ballonIcon to go inactive and assert activeChar is true. That pins down the release happening when the balloon closes itself, not before. If the timeout is longer than the frame budget the RunUntil calls fail loudly, which is fine. No production code changes, only this test file.